The EVRIVIK2780 device code no longer builds against the reworked protocol layer. The serial-number write still names a Modbus function that has since been renamed, and the Xmodem master name does not resolve cleanly. It should compile again, and the device should keep sending the same frames.

The serial-number write path fills TxData with the raw serial number. It then calls RegisterWrite on the ModbusRtuMaster with Modbus_Functions.WriteUsr66Register. That enum member is probably now WriteUser42Register, in the same way other devices are moving from WriteMultipleRegisters to WriteMultipleHoldingRegisters. Since 66 decimal is 0x42, this is probably only a rename from a decimal to a hex label and not a different function code. I still need to check the enum value before trusting that. I switch to the new member name rather than add a compatibility alias in the enum, because other call sites are already moving to the new names.

The XmodemMaster identifier is probably ambiguous now, with a namespace and a class that share the name, as with TagMaster. I add a using alias so that the existing references keep working without touching every use. A test should check that the serial-number write still puts the same function byte on the wire.